The SDI-12 address conversion is written out by hand in several places. The device settings page turns the stored number into text when it shows a device and turns the text back into a number when the user saves. The add-device dialog does the same conversion when it creates a device. These copies could drift apart, so that the adapter ends up storing an address differently from how it is later displayed. The rule should live in one shared place that all of these screens use, and the behaviour seen by users should stay exactly as it is.

The adapter stores an SDI-12 address as an int. A digit is stored as its own value, and a letter is stored as its character code. On the settings page, display takes SDI12Id above 9 and casts it to a char, and otherwise prints the number. Saving checks char.IsLetter on the first character and otherwise runs Convert.ToInt32 on the whole text. The add-device dialog repeats the parsing half. I am moving both directions into SDI12Communication as static helpers, AddressToNumber and NumberToAddress, because that class already talks to the adapter about devices. I keep the logic byte-for-byte so that stored values stay compatible.

The odd cases carry over unchanged, and I am not fixing them here. Empty text still throws on the first-character index. A lowercase letter becomes its own code, so "a" is 97, and displays back the same way. Text with more than one character and a letter first keeps only that first letter. Other callers may still convert addresses inline and need a look. A test should round-trip "0", "9", "A" and "z", check that "A" maps to 65, and check that 10 displays as the character with code 10.